Many project exception details still produce the generic fallback message instead of a specific one. Examples are a missing project number, a duplicate number, a missing language, or deleting a project that still has time, expense or invoice entries. Each of these already means the same thing as a detail that has a proper localized text, so users see a vague error where a precise, translated one exists. Each of these details should show the same resource text as its counterpart. No new texts are needed. The employee exception mapping needs the same fix.

The message method in this exceptions class maps each `ProjektException.ExDetail` to a resource string with a switch. Every case returns `string.Format` of one `Properties.Strings` entry with no arguments. Only the original, mostly German-named details have cases, such as `KeineBezeichnung`, `KeineNummer`, `NummerNichtEindeutig`, the `LöschenProjekt...` family and the `LöschenProjektgruppe...` family. The comment near the end says that many members have no case and reach the shared handling at the bottom of the switch. Details like `NoProjectNumber`, `DoubledProjectNumber`, `NoLanguageForProject`, `PRJ_ZeiteintragVorhanden` and `StrukturHatSpesen` take that path today, so they show the generic text rather than the one their meaning calls for.

These details are in effect second names for conditions that already have texts. `PRJ_RechnungVorhanden` is the same situation as `LöschenProjektRechnungen`, and `StrukturHatZeiten` matches `LöschenProjektgruppeZeiteinträge`. The rest follow the same pattern: the `Honorarauftrag...` details pair with `KeinText`, `KeineWährung`, `KeinErtragskonto` and the interval check, and the `No...` details pair with payment condition, report template, bank details and rounding kind. So the fix is to map each of them to the text its partner already uses.

I stack extra case labels on the existing cases rather than adding new resource strings or new return statements. Stacking keeps one return per text, avoids duplicating translations, and fits the comments in this switch. Those comments already warn that some texts are shared, and that resource names like `ExLöschenProjektAktivitäten` break the naming pattern. A lookup dictionary would also work, but it would leave this method half-switch and half-table for no real gain. The employee side gets the same treatment in its own switch, pairing `LoginNameMussEingegebenWerden` with `KeinLogin`, `BestätigungPassword` with `PasswörterUngleich`, and the `Anstellungsverhältnis...` details with their `Anstellung...` counterparts. Other exception classes probably need the same work and still need a look.

A few pairings are loose rather than exact. `Fehlerhaft` and `LeistungsspaltenTextLeer` go to the "no text" message. `FehlerhafteWerteInProjektleistung` goes to the currency message, and `TMasterAccountExistiertNicht` goes to the activity revenue-account message. `NichtLöschbarInRechnung` and `InAbgeschlossenerRechnung` go to the Pauschale and Akonto deletion texts. These are the closest existing texts. The resource comments already note that shared texts must be worded with every caller in mind, and that now includes the new members.

C# rejects duplicate case labels. Every member I add must exist in `ExDetail` and must not already have a case elsewhere in this switch. Two members with the same underlying enum value would also break the build. I need to check the enum, and add any missing members there if needed. Members still left without a case, such as `KeineErstelldatum`, `KeinStatus`, the Berechtigung details and `KopiereObjekt`, keep reaching the shared bottom of the switch. The comment listing them should stay accurate.

A test should go through each added member and check that its message equals the message of its partner. That check guards against typos in the pairing and against someone later splitting a case. The test should also assert that none of these members gets the text the switch's fallback produces. A second test can iterate over all `ExDetail` values and list the ones still unmapped, so future gaps show up. The employee mapping should get the same style of test.